The form's code has some clutter that makes it harder to read and maintain. A TextChanged handler for the document-number box (txtFaWenID) still carries a generic name that doesn't say which control it serves. The list-loading routine creates DataSet objects that are thrown away straight away, and the category lookup calls ToString on a value that is probably already a string. Tidy this up without changing how the form behaves.

Right now the form builds the `strLBIDS` category list with `sf.getLeiBies(strID.ToString(), ref strLBNames)`. `strID` looks like it is already a string, so the conversion is probably just noise. I will pass `strID` directly. If it turns out not to be a string, the compiler will say so. In `InitList`, both `ds` and `ds1` are set to `new DataSet()` and then replaced by the result of `GetList("")` two lines later, so that first allocation is wasted. Declaring each variable where it gets the `GetList` result is simpler. The loops that fill `cmbYouXiaoXing` and `cmbFileName` from the `YxxName` and `FileName` columns stay the same. The trailing-separator trimming guarded by `Length > 1` also stays the same.

The empty handler `textBoxX2_TextChanged` is wired to `txtFaWenID.TextChanged`. I want to rename it `txtFaWenID_TextChanged` so it matches the control it belongs to. A rename like this has to happen in the designer file too, where the `EventHandler` subscription is built. Otherwise the build breaks. I should also search for any other references to the old name. There is nothing to test for behaviour. The form should build, the combo boxes should fill as before, and typing in the ID box should still raise the now renamed, still empty handler.